Reading fieldbus parameters goes wrong in several edge cases. If none of the requested parameters produce a fieldbus request, the read still goes to the fieldbus with an empty request list and does not come back with a clear per-parameter answer. When a read fails, read counters are decremented even for parameters that were never counted for that read. A response that reports a failed status or a nonzero error classification is parsed as if it held valid data. Reads should report accurate per-parameter statuses, and read counters should stay consistent.

Today the begin-read path builds `dataRequest` through `PrepareReadFieldbusDataRequest` and always hands it to `BeginSendFieldbusData`, even when the list is empty. That probably leaves the caller with an operation that never finishes sensibly, or that goes through the fieldbus machinery for nothing. When nothing is requested, I will complete the `SimpleOperation` at once with `OperationResult.Success`. Each name in `parameters` gets a `ReadResult` with status `ReadStatus.NoOperation`, a null value and the current timestamp. I prefer this to throwing, or to letting the child operation handle an empty list, because callers still get one result per name and the callback still runs. I still need to check that `Complete` invokes the callback the same way the normal path does.

In the failure branch of the callback, every known parameter in `result` calls `DecreaseReadCounter`. But the counter is probably only raised for parameters that actually went into the fieldbus request, that is, those in `BlockParametersInfo`. Decreasing it for the rest would unbalance the counter. So I will decrement only when `BlockParametersInfo` holds an entry with that name. All known parameters are still marked as `Failure`.

In the single-parameter completion, the counter is decreased before anything else, and that stays as it is. Parsing, though, currently runs without checking the response. I will parse only when `dataResponse.Status` is `AsyncStatus.Success` and `CommandData.ErrorClassification` is 0. Any other case gets `Failure`, and a parse exception still yields `Failure`. Tests should cover four cases. An empty request completes with `NoOperation` for every name. A failed batch leaves the counters of parameters outside the block untouched. A nonzero error classification gives `Failure` without parsing. A good response still yields `Success` with the parsed value.